The safety-fee and measure-fee adjustments need each unit work's sub-part works that sit directly under it, not the nested ones, so that the project can gather its 分部. Today a unit work offers no way to get them.

A unit work keeps its sub-part works in Fxgcs, and each work has a ParentFxgc. The project-level list of 分部 is built by collecting, from every entry in Dwgcs, that unit work's top-level works, so the unit work has to provide them. I'll add a read-only property that filters Fxgcs to the works whose ParentFxgc is null. A derived list beats keeping a second stored list that could drift from Fxgcs. It must carry XmlIgnore so the document format does not change.

To use the Linq methods directly I'll add using System.Linq. The existing path helper calls System.Linq.Enumerable by full name, and I can leave it as it is. Each read returns a new list, so adding to or removing from it leaves Fxgcs unchanged, though its items are the model's own works. I should check whether Fxgcs can ever be null. A test should build a unit work with nested works and check that only the parentless ones come back, in their original order. It should also check that saving the unit work writes nothing new.